The `NewNormalTips` view has local variables with misspelled names: the counter of shown buttons is called `showcout`, and the half-size values in `SetBack` are called `havfWidth` and `havfHeight`. They are easy to misread and make the layout maths harder to follow and search for. Please rename them to the correctly spelled words "count" and "half". The tooltip's behaviour must stay exactly the same, including button visibility, minimum background height, and panel and mask positioning. This is a readability cleanup only.

Right now the button setup loop in NewNormalTips counts the buttons it activates in `showcout`. When that count is positive, it uses it to index `nNewButtonList[showcout - 1]` for the minimum background height, which is the last shown button's y minus the first's, plus 200. `SetBack` stores half of `nBack.width` and half of `nBack.height` in `havfWidth` and `havfHeight`. It subtracts a third of the width when `mPkTipsList` is non-empty and forces the height to 310 when there is more than one entry. Then, if `mCompareTip` is false, it positions the view at (-havfWidth, havfHeight) and the mask at (havfWidth, -havfHeight). The names are just typos, and they hide what the values mean: half-extents and a count.

I'll rename them to `showcount`, `halfWidth` and `halfHeight`. I'm keeping the change to a pure rename. It's tempting to tidy the duplicated half-size computation, or to rename `mMinHeight` or the `n`-prefixed fields too. But those are fields whose names may be referenced elsewhere, and they aren't misspelled. All three variables are locals, so nothing outside their methods can refer to them and no other file needs touching. I have to hit every use, though. `showcout` appears in the increment, the `> 0` check and the index expression. The `havf` names appear in the declarations, the `mPkTipsList` adjustments and both position vectors. A missed one would fail to compile rather than silently misbehave.

No logic changes. The index stays `showcount - 1`, the offsets 200 and 310 and the divisors stay as they are, so there's nothing new to test. A check that the layout still comes out the same is enough: same background height and panel and mask positions with zero, one and several buttons, and with zero, one and two or more compare blocks.